The AirportRunway code is hard to read and review because many locals carry meaningless names like num, num2, flag, flag2, value2, coordinate3 and course2. This is worst in the serialization helpers, in phase validation and hysteresis, and in CreatePair, where it is hard to tell which coordinate or course belongs to which runway end. Please give these locals names that say what they hold. Behaviour must not change at all: the serialized byte layout, the phase decisions and the geometry must come out exactly as before. The aim is code a maintainer can follow and review safely.

Today the runway code works, but its locals tell a reader nothing. The coordinate offset writer and reader hold the latitude and longitude deltas, shifted right by 5 bits and cast to short, in num and num2 (or num and value). ValidatePhase loops while a bool called flag is true and a counter called num stays under 3. The phase resolver computes flag from whether ResolvedPhase is Approaching, and then uses it three times to pick looser or stricter limits. CreatePair juggles coordinate, coordinate2, coordinate3 and coordinate4, plus course and course2, and passes them positionally into two DirectionalRunway constructors. There, swapping one argument would be an easy mistake that is hard to spot.

The fix is to rename each local after what it holds. The offsets become latitudeOffset and longitudeOffset. The ValidatePhase pair becomes retry and isCandidate. The hysteresis switch becomes wasApproaching, because it captures the phase before the update. In Serialize, the runway start presence bit becomes hasRunwayStarts and the clamped sizes become lengthFeet and widthFeet. In CreatePair, the threshold-or-location points become baseStart and reciprocalStart, the 180-degree-flipped course becomes reciprocalCourse, and the points projected out by ExtendedRunwayLength become extendedStart and extendedEnd. The inverted line calculator becomes reciprocalLineCalculator. The indices in FromCategory and GetCategoryDesccription become index, and the squared-distance helper uses maxUnits.

I am only renaming, not restructuring. The code itself suggests tidier shapes, such as collapsing the if/else that picks threshold or location into a conditional expression, or dropping the redundant location/baseStart copy. Both would be reasonable, but they mix a behaviour-neutral rename with logic edits and make the review harder. The misspelled GetCategoryDesccription stays as it is, because it is a public name and callers depend on it. Keeping the statements identical means the only thing to verify is that each new name is bound to the same expression as the old one.

The spots that need care are the ones where order or arithmetic matters. The reader must still consume both shorts before the parent.IsNull early return, so the stream stays aligned. The -32768 pair must still mean a null coordinate, and the offsets still shift left by 5 when decoded. Serialize must keep writing the bool first, then the two coordinates, then the two ushort sizes clamped to 0..65535, then the end IDs. In CreatePair the reciprocal runway must still get the flipped course, reciprocalStart and the inverted calculator, and the base runway must get course, baseStart and the original calculator. The hysteresis choices must still map wasApproaching to Good/Best, Worst/Medium and Bad/Medium. A few comments mention the old names "flag", so I update them as well, so they do not point at variables that no longer exist.

Nothing outside these method bodies refers to the locals, so no callers change. The same kind of cleanup is going into another source file at the same time: a ToString, a DBF field/record reader, CharsToString and a GetByteSize. It follows the same rule of renaming only and leaving behaviour alone.

For tests, the key thing to pin down is byte-for-byte stability. Serializing a runway, both with and without valid start coordinates and with a length above 65535 ft, should produce the same bytes as before, and it should deserialize back to the same values. A round trip with a null parent location should still return Coordinate.Null and leave the stream positioned for the next field. For the phase logic, a fixed aircraft track that sits on the edge of the alignment limits should resolve to the same phases, and with the same retry-limit warning, as it does now.